A few local variable names no longer match what they hold. The transpiler's counter is called leakyStrings but counts leaky CompareTag checks, a loop variable is called label2, and the Sealer item is called hammer. Renaming them would make the code easier to read without changing behaviour.

The transpiler walks the IL and sets compareAt to each instruction that calls compareTag directly after a "leaky" literal. It increments a counter named leakyStrings each time. That counter does not count strings. It counts leaky tag checks, and the error message already says "expected 1 leaky check". So I rename the counter to leakyChecks. The guard that leaves the method untouched unless exactly one match is found stays as it is, and the log text stays the same apart from the interpolated variable. I keep the counter-plus-index approach rather than reworking the search, because this is a naming fix only.

The same pass covers the other files. In SetPlaceLabel, label2 becomes placeLabel so it reads apart from the label parameter. In the swing code, hammer becomes sealer, because the comment says the right-hand item is the selected Sealer. Nothing observable changes, so no new test is needed. It is enough that the project still builds.